Generating a sample object with GetHydratedSampleObject fails for ordinary model types. It throws on enum properties, array properties, get-only properties and indexers, and it recurses forever when a type refers back to itself, such as a Parent link. Separately, the TypeCache is shared by the whole process but unsynchronized. Parallel callers can hit "Item has already been added" or read an entry that is only half filled, so our tests have to run one at a time. I want sample generation to handle these shapes and the cache to be safe to use from many threads.

Right now TypeCache keeps every TypeCacheItem in a static Hashtable with no synchronization. CacheType adds the new item to Items before filling it in, so that recursive calls see it as already cached. That is fine on one thread. On several threads, though, two callers can both miss in ContainsKey and both call Add, which throws on the duplicate key. A third caller can also find the entry and read AssociatedProperties before it has been assigned. There is a second gap: if filling fails, for example because two properties differ only in case, the empty item stays in the table for good.

I'll put one private lock object around every read-check-add sequence: GetTypeProperty, CacheType, GetType, Add, GetProperties and GetAttribute. A ConcurrentDictionary looks tempting, but GetOrAdd would still publish the item before it is filled, and I want to keep the register-first order for recursion. Monitor locks are reentrant, so a nested CacheType call on the same thread simply takes the lock again. Other threads wait and then see a complete item. After the lock is released, callers only read the filled Hashtables, which is fine. Inside CacheType I'll wrap the filling in a try block and remove the entry before rethrowing, so a failed type is not left behind half filled.

For sample generation there are several separate causes. Enums apparently count as primitive, but GetPrimitiveSampleObject has no branch for them and falls through to "Primitive type not supported."; I'll return the first declared value. Arrays go down the collection path, but Activator.CreateInstance cannot build an array. I'll create a one-element array with Array.CreateInstance and fill slot 0 with a sample of the element type. GetGenericArgumentForCollection also needs to return the element type for arrays, instead of walking base types and coming back with null. In the property loop, SetValue fails on get-only properties and on indexers, so I'll skip any property that has no setter or has index parameters.

The self-reference problem needs some state to flow down the recursion. I'll add an optional parents set to GetHydratedSampleObject. A type already in the set is returned as null, which ends the loop. I'll copy the set for each object I descend into rather than mutating one shared set. That way only real ancestors are cut off, and two sibling properties of the same type both still get filled. Collections pass the set through without adding themselves, so a List<Node> inside Node probably ends up holding one null element. That seems acceptable for a sample. Keeping the parameter optional means existing callers stay unchanged.

Edge cases to keep in mind: an enum with no declared values would make GetValue(0) throw, which I accept. A nullable enum probably reaches the same branch only if the nullable handling unwraps it first, which still needs a look. Reentrancy matters too: GetHydratedSampleObject calls GetProperties, which takes the lock, but it does not hold the lock while it recurses, so there is no lock held across user constructors.

A test should build a self-referencing type with an enum, an int array, a get-only property and an indexer. It should assert that Parent is null, that the enum is the first member (Sunday for DayOfWeek), and that the array holds exactly int.MaxValue, and it should run without throwing. With the cache synchronized, the assembly-level comment blaming the unsynchronized Hashtable for disabling parallel tests is now outdated. I'll reword it, even if the tests keep running serially for now because they share the cache.